In LogicCompleteNode, the two completion-counting methods keep their running total in a local named `num`. That name is vague and reads like a bare number, not a tally of completed nodes. The local should get a clearer name so the counting intent is obvious, with behavior unchanged.

Both getNumCompleted and getNumCompletedButNotNew walk the nodes array. For each MetaMapNode they check a predicate on metaSongProgress: isCompleted in the first method, isCompletedButNotNew in the second. Each time the predicate holds they bump a local accumulator, then return it. The only problem is readability. `num` says nothing about what is being accumulated, and it sits awkwardly beside method names that already contain "Num". I'll rename it to `count` in both methods. I'm leaving the loops alone rather than folding the two methods into one shared helper that takes a predicate, because that would widen a naming cleanup into a structural change.

Nothing outside these locals depends on the name, so there are no callers to update. The return values are unchanged. That includes an empty nodes array, where both methods return 0 as before. A quick check is enough: with a mix of completed, new and incomplete nodes, each method should return the same totals as it does now.